When the current design unit is imperial and no design method is selected, the unit conversion throws instead of copying values through, as the other branch already does for a missing method. Separately, an Embedment value held as text is not kept to two decimals like other converted imperial values. Both should behave consistently.

In the ToCurrentDesignUnit == 2 branch, the condition reads Globals.Default.SelectedDesignMethod.Value directly. The other branch guards against a null SelectedDesignMethod and treats it like TORMEREX, but this branch does not, so a null method throws. To match, I add a null check ahead of the Value comparisons. With that check, a null method fails the condition and falls to the raw-copy path, which is the path TORMEREX takes here. I rule out a default method value because it would hide the null case differently from the other branch.

Further down, converted imperial values are rounded to two decimals and stored with SetValue; the comment gives 100 mm becoming 3.94. That rounding appears to apply only to double-typed properties, so an Embedment property typed as String probably falls into the generic else and keeps full precision. I add a case for pro.Name == "Embedment" with GetPropertyType(pro) == "String" that stores Math.Round(val, 2) formatted with ToString("R"). I still need to check that val has a numeric type in that scope for Math.Round. Tests should cover imperial mode with a null method without throwing and with values copied raw, and a string Embedment stored rounded to two decimals.